In the rope builder, the code that attaches a new link to either the first or the last link of the chain grabs each neighbour's Rigidbody2D under the names `rigidbody2` and `rigidbody`. These names say nothing about which link they belong to, and `rigidbody` is close to the old built-in Component property of the same name, so the two branches are easy to mix up. The locals should be renamed after the link they come from, with no change in behaviour.

When a link is added, the method takes the Rigidbody2D of `mFirstLink` before it branches on `connectToStart`. In the start branch, that body becomes the new hinge's `connectedBody`, and its velocity, multiplied by `ropeSettings.ropeLinkInheritVelocityFromPreviousLinkRatio`, is copied to the new link. In the else branch, the code takes the Rigidbody2D of `mLastLink`, enables that link's hinge, and copies that body's velocity, scaled by the same ratio, to the new link. The logic works, but the locals are named `rigidbody2` and `rigidbody`. From those names alone you can't tell which body is the first link's and which is the last link's. `rigidbody` also overlaps the deprecated Component property name, which invites confusion.

I'm only renaming them, to `firstBody` and `lastBody`. That matches the `firstHinge` and `lastHinge` locals already next to them, so each pair lines up by name. I won't restructure the branches or pull the velocity inheritance into a helper. This change should be safe to make without thinking about physics.

Both variables are local to this method. The new names need to be used at every use site: the `connectedBody` assignment and the velocity lines in both branches. No other file depends on them. `firstBody` must not collide with another local in the same scope, and the nearby lines show none. Behaviour does not change, so there's nothing new to test. An existing check that a newly added link inherits the scaled velocity of the correct neighbour, start or end, would still be worth running to confirm nothing got swapped.